Copying a VDiagLayerLink currently makes the copy share its per-thread resolved diagnostic layer holder with the source object. After deserialization, that holder is also missing. Each link, whether copied or deserialized, should have its own independent, usable per-thread cache.

In the copy constructor, mpDiagLayer is taken as iRhs.mpDiagLayer, and a fresh ThreadLocal<VDiagLayer> is created only when that is null. So a copy and its source share one ThreadLocal. If the copy resolves its layer on some thread, the result probably shows up in the source too, and the reverse. That is wrong once the copy has a different parent or its link is re-targeted. The null fallback hints at the second gap. ThreadLocal probably does not survive serialization, so a deserialized instance would have a null mpDiagLayer. The constructors are not run on deserialization, so nothing fills the field.

My fix is to always allocate a new ThreadLocal in the copy constructor. I will also add an [OnDeserialized] callback that creates one after deserialization, which needs System.Runtime.Serialization. Creating the holder lazily at each use site would also work, but it spreads null checks around and leaves the sharing bug in place.

A test should copy a link and resolve the layer on the copy. It should then check that the source's ThreadLocal is a different object and unaffected. Another test should round-trip a link through serialization and check that mpDiagLayer is non-null and usable.